When a migration runs from a page that has several language branches, shared blocks referenced by that page are migrated only in one language. Culture-specific properties on other language branches of the block, such as a Swedish caption, keep their ImageVault images. Each branch of a shared block that is reached from a page's language branch should be migrated in that same language, so no ImageVault markup is left behind.

In the service, the code resolves language-agnostic block dependencies for each piece of localizable content. It then loads every dependency with `_contentRepository.TryGet<IContent>(dependency, out ...)`. That overload takes no language, so it probably gives back whichever branch the repository picks by default, likely the master or the current culture. When the traversal reaches the Swedish page, the block is still loaded in the other language. The Swedish branch of the block, which holds its own `[CultureSpecific]` content, is never visited. The fix is to pass `localizableContent.Language` to `TryGet`, so the dependency is loaded in the language of the content that references it.

If the block has no branch in that language, `TryGet` may fail. That case then hits the existing warning-and-continue path, and what happens there still needs a look. The test block type needs a culture-specific `Caption` XhtmlString to have something per language. The test builds a shared block in a folder, gives it a Swedish branch whose caption contains ImageVault image 102, and references it from a page's content area. The page gets a Swedish branch too. After the migration runs on that page, the Swedish block's caption must no longer contain the ImageVault markup.